The archive helper that zips a document together with its Help folder, and unzips archives, is built on the VDAQ.VDFZ zip types brought in through the UnifoFilter namespace. It should use the widely available Ionic.Zip (DotNetZip) library instead, so the project builds and runs wherever that library is referenced. Compress, decompress and directory operations must keep working exactly as they do now. The Help folder path is also built by gluing on a literal backslash, which is wrong on systems that use a different path separator. That path should be built in a portable way.

Today every method in ArchiveHelper spells out VDAQ.VDFZ.VDZFile in full, and the two decompressing ones also VDAQ.VDFZ.ExtractExistingFileAction, with a using for UnifoFilter at the top. The calls it makes are: the constructor, AddFile with an empty archive folder, AddDirectory, Save, the static Read, ExtractAll with OverwriteSilently, and StatusMessageTextWriter. I expect Ionic.Zip's ZipFile to offer all of these with the same shape, but I still need to confirm that against the referenced version. If it does, only the type names have to change.

Rather than rewrite each use to ZipFile, I'll drop the UnifoFilter using and add two using aliases: VDZFile for Ionic.Zip.ZipFile, and ExtractExistingFileAction for Ionic's enum. The method bodies then only lose their long prefixes, which keeps the change small and easy to review. The Help path becomes Path.Combine of the input's directory and "Help", instead of appending a literal backslash. That matters if this runs under Mono, which the test setup elsewhere probably does. There is one edge case. For a bare file name, GetDirectoryName returns an empty string, so the old code gave "\Help", rooted at the drive. Path.Combine gives a relative "Help", which is the more sensible reading. A null directory name, as for a root path, would make Combine throw, whereas the old concatenation silently gave "\Help"; that is worth noting.

Outside this file, the project needs a reference to the Ionic.Zip assembly, and the old UnifoFilter reference can probably go if nothing else uses it. That still needs a look. A test should compress a file that has a sibling Help folder and check that the archive holds the file at its root and the Help entries under "Help". It should also decompress over existing files and confirm they are overwritten without any prompt.